The nested helper class inside GenericJSON2Control that wires up element bindings has opaque names throughout: the class itself, its setup methods, its cached binding-handler fields and its reference back to the owning control are all one- or two-letter identifiers. Nobody reading or debugging the control can tell which method sets up the Button3 content, which one sets up the root border, or what a given field caches. I want every part of this helper renamed to say what it does, with no change in behaviour, so the binding code can be maintained and stepped through sensibly.

The helper class `u` is a private sealed partial class nested in GenericJSON2Control, and its parts are spread across more than one file. In this part, `sm` takes a ContentControl and binds its Content and Visibility through the shared "FuncConverter" resource, using the parameters "JObjectConverter_Button3" and "JObjectVConverter_Button3". It then stores the control in `oa._component_29` and calls CreationComplete. `sp` takes a Border, binds BorderThickness with "BoolToThicknessConverter_3-0", stores it in `_component_30`, and completes it. `sr` has the (FrameworkElement sender, object args) shape and calls `oa.Bindings.Update()` and `UpdateResources()`. The fields `pr`, `ps` and `pt` lazily cache the BindingApplyHandler delegates, and `oa` is the owning control. Another part of the class follows the same pattern with `rb`, `rd`, `oy` and `oz`.

Nothing is broken at runtime. The cost is readability. With names like these, a stack trace or breakpoint inside `sm` says nothing about which element is involved. So I'll give descriptive names: `ElementBindings` for the class and `Owner` for `oa`. The setup methods become `SetUpButton3`, `SetUpRootBorder`, `SetUpSeasonBadge` and `SetUpTag1Text`. `sr` becomes `OnLoading`, because it matches a Loading handler signature. I still need to confirm where it is subscribed, to be sure it really is hooked to Loading and not some other event. The handler caches become `_contentItemBindingHandler`, `_visibilityItemBindingHandler`, `_borderThicknessDebugBindingHandler`, `_seasonVisibilityBindingHandler`, `_tag1TextBindingHandler`, and so on. Each name follows the method it wraps. I considered adding comments instead of renaming. That would leave every call site and every trace just as opaque, so renaming is the better fix.

The biggest risk is that the class is partial. If I rename `u` in one file but miss another, the compiler silently produces two separate nested classes. Members like `oa` or the cached fields would then stop resolving across parts, or worse, end up declared twice. Every part of the class has to move together, including the part that rewrites `rb`, `rd`, `oy`, `oz` and `oa`. The field declarations for `pr`, `ps`, `pt` and `oa` probably live in yet another part, and those declarations need renaming too. The same goes for the code that instantiates the helper and calls `sm`, `sp` and `sr`, which is probably wherever the visual tree is built. I should also search for any string-based references to these names, though I don't expect any.

Everything behavioural must stay identical. That covers the converter parameters, the component slot numbers 29 and 30, and the property path arrays of "Item" and "Debug". It also covers the lazy `??` caching of handlers, so each delegate is still created once and reused. Finally, `CreationComplete` must still be called last, after the bindings and the slot assignment. The x:Bind provider lambdas keep casting the context to GenericJSON2Control; only the source argument changes from `oa` to `Owner`.

One small point: the declaration in this file lists the JSONViewUpdater interface and the other part's declaration does not. That is legal for partial classes and is not something this rename should touch.

For verification, the project must compile cleanly with no duplicate nested type. A test should pin down that replacing Item updates both Button3's Content and its Visibility. It should also confirm that toggling Debug changes the root border's thickness, and that `_component_29` and `_component_30` are populated after construction. Lastly, it should check that the loading handler still triggers `Bindings.Update()` and `Bindings.UpdateResources()`.